Several local variables in the process search and driver code have terse or inconsistently cased names: td, tdItem, IsExist, t1, t2, df. This makes the threading and dedup logic harder to follow than it needs to be. Rename them so each name says what it holds, in conventional camelCase, with no change in behavior.

In the search code, the loop that fills finalTask uses a flag named IsExist. It is PascalCase, which reads like a property. The batching loop splits processes into chunks of at most maxCount and starts one Thread per chunk. Each thread runs SearchTask(subPs).Search(slow) and passes the result to AddTask. The threads are collected in td, each one being tdItem, and are joined after ListUsingModule("welviza*") runs on the calling thread. I am renaming these to exists, threads and thread. In the same pass I am renaming t1 and t2 in BridgeRunning to receiveThread and sendThread, and df in FindADBDrivers to adbInterfaceDrivers. I am keeping the foreach variable item as it is, because it is already clear enough.

This is purely a rename, so the risks are mechanical. Each new name must not clash with anything already in scope. Every use must be updated, including the lambda's captured subPs, which stays untouched. The Start, Add and Join order must be preserved exactly. No test needs new assertions. The existing build, and any tests that already cover process search and ADB driver lookup, should pass unchanged.